The Labalaba interaction handler is hard to read. The dude's position among the Labalabas who share its template is held in a variable named `num`. Each story branch then copies it into a fresh `num2`, `num3` or `num4` before checking it. Someone reading the handler has to trace those copies to see that all three branches test the same value. The handler should say plainly what it checks, with the dialogue each Labalaba gets left exactly as it is now.

Right now OnInteract ends the interaction and collects every dude in AI.nonPlayerDudes with the same templateID into an array. It then takes this dude's position in that array with Array.IndexOf. Each of the three story stages copies that position into its own throwaway local. The stages are before MetLitzStrong, before Labalaba1Joined, and the rest. Each stage starts its convo for index 0, returns for anything but 1, and handles index 1 after that. The copies serve no purpose and hide the fact that one value drives everything. So I'll rename the array to labalabas, rename the position to index, and test index directly in every branch. I could fold each branch into a switch, but that reshapes the control flow for no gain. Plain renames keep the early returns and ordering exactly as they are. The related files getting the same cleanup use a similar approach: meaningful names, with throwaway locals folded into the calls that use them.

Edge cases stay as they are. IndexOf returns -1 if the dude is missing, and that falls into the index != 1 return just as before. Indices above 1 stay silent in every stage, as the existing comment says. Nothing outside this method refers to these locals, so nothing else has to change. A test should check that index 0 and index 1 still start the same scripts in each stage, and that other indices start none.